The state reference source scores candidates with a weighting scheme meant to count only a state match. The code says so, but the full 100 weight sits on the fourteenth argument of `AttributeWeightingScheme`. That slot is labelled as if the parameters were address-number, street and city fields, and none of the fourteen labels is state. The sibling place and state sources label the same fourteen slots differently again. So it is unclear whether a matching state earns any score. The wanted outcome: a state match scores fully, every other attribute scores zero, and the annotations match the real parameter order.

Today the constructor for this state source sets `IdFieldNamePrimary` to "stateFp10" and builds an `AttributeWeightingScheme` with thirteen zeros and a final 100. The comment claims the last argument is the state, but the inline labels run AddressNumber, AddressNumberPrefix, AddressNumberSuffix, several street and intersection fields, then City, with the 100 unlabelled at the end. In the neighbouring sources the same fourteen positions carry yet another set of labels, running from "feature distance" to "state". At least one of these label sets does not describe the real signature. If the parameter order is number, preDirectional, preQualifier, preArticle, name, postArticle, suffix, postQualifier, postDirectional, city, state, zip, soundexName, soundexCity, then the 100 currently lands on soundexCity. A correct state match would then contribute nothing, and the score would hinge on something this source never means to compare.

I still need to confirm that order against the `AttributeWeightingScheme` constructor itself. Once confirmed, the fix is to put 100 in the eleventh slot, which is state, and zero everywhere else. Each argument gets a comment naming the real parameter, so the next reader is not misled the way the current labels mislead. I also reword the lead comment to say the weight goes to the state instead of "the final argument", since position is exactly what went wrong.

I could rename parameters or switch to named arguments, but I keep the positional, one-per-line form with trailing comments. The sibling sources use that style, and I am bringing them to the same fourteen labels at the same time. The state source there gets 100 on state. The place source moves its weight to city, where the 100 had been sitting in the zip slot. Consistency across these files matters more than a one-off style change here.

Some usings in this file appear unused: Sources.Generic, the NativeFeatures namespace, PreParsers, QueryManagers and Metadata.Boundaries. I drop them, but a build has to confirm nothing still resolves through them. I add `VALREREL.ZenneLor.Common.Census`, as the sibling sources do, since this file probably needs types from it alongside the related work. That needs a compile check too.

A test should build this source and check that the scheme's state weight is 100 and every other weight, including soundexCity and city, is 0. A scoring test would be better still. A candidate whose state matches but whose city and street differ should get the full attribute score, and a candidate with a matching city but the wrong state should score zero. That pins the behaviour to the state, not to a position.